Some local variable names in the service-arguments code are misleading. One is misspelled ("serializabler"), and another carries a leading underscore that reads like a private field. These names should be cleaned up so the code reads correctly and follows the usual naming conventions. Behaviour must not change.

The save routine wraps the incoming `serviceArgs` in a `ServiceArgsXmlSerialize` object and holds it in a local named `serializablerServiceArgs`. It then serializes that local into `memStream` and passes the stream to `EncoderMarkII.Encrypt`. The stray "r" is only a typo, but it makes the name look like some other concept. In the task registry, `Get` declares a local `_serviceArgs`, and the underscore prefix suggests a class field even though it is scoped to the method. I'll rename these to `serializableServiceArgs` and `serviceArgs`, updating every use inside each method, including the `out` argument to `TryGetValue` and the return.

This is a naming-only pass, so the serialization, the file mode and the encryption call keep their current logic. The comments about truncation and the unrewound stream describe concerns that deserve their own look, separate from this cleanup. Each rename is confined to its method, so no callers are affected. A clean build is the main check, and the existing save/load and `Get` paths should behave exactly as before.